FinishedReportsTheFirmwareVersion only checks that the Finished task completes. It never checks that a firmware version is reported, so it would pass even if the version were missing or wrong. It also runs a second time through a GUI path that pre-answers a dialog. The test should verify the reported version text.

Today the test is a theory over withGui. It connects Dongle() to a TaskHost. When withGui is true, it pre-answers the "Finished" prompt with "OK" and runs Finished(host); otherwise it runs Finished(host.Headless). Either way the only assertion is TaskStatus.Completed. The GUI case adds a scripted dialog but checks nothing beyond completion. The headless case is where the report probably becomes text I can inspect. So I am reducing this to a single headless fact and checking the output.

I will swap Console.Out for a StringWriter around TaskHost.Run and restore the original writer in a finally block. That way a throwing task cannot leave the console redirected for later tests. Console is process-wide, so other output could land in the buffer. For that reason I assert with Contains rather than equality. The expected text, "firmware version: v2.1.000", depends on the version the Dongle() fixture reports and on the v-prefixed three-digit build formatting. I should confirm both. I also need to check that System.IO is imported for StringWriter and TextWriter.